The loop test that checks each job speaks its message while the analyser is marked as in another process gives a poor failure. When the spoken text differs from the expected one, it only reports a null-versus-true mismatch. Failures should show the actual text and flag.

At present the OnText callback records analyser.State.InOtherProcess only when the spoken text equals job.Said. Otherwise it keeps the previous value, which starts as null. A wrong message and a missing message therefore look the same: Assert.True fails on null, and the failure says nothing about what the drone actually said. The check also depends on the comparison being done inside the callback. I would rather record everything and compare afterwards.

I'll capture a tuple of the last text and the InOtherProcess value at that moment, starting from an empty string and false. Then I assert equality against (job.Said, true), so xUnit prints both the expected and the actual pair. One edge case: if OnText fires more than once per job, only the last call is kept. That is probably fine, since each job is expected to say one thing. The Assert.False check after Done stays as it is.